The scene-building code sets up the gold and diamond counters in four places: the Store, Menu and Select scenes and the ReplaceCue panel. Each place repeats the same two steps. It adds a "money" child with PropertyUIScript, then adds a "diamond" child with PropertyUIScript and sets that child's propertyType to Diamond. This duplication means a change to how counters are built, such as adding another currency or renaming a child, has to be made four times, and one copy can easily drift from the others. The counters should be defined once and reused by every screen, with no change to what each screen ends up containing.

Inside Build, the Store, Menu and Select cases each create their root object, then call Child twice. One call makes "money" with PropertyUIScript. The other makes "diamond" with PropertyUIScript and sets its propertyType to PropertyType.Diamond. The ReplaceCue case does the same two calls, but its parent is replaceCue.Panel, not a freshly built root. The "money" child keeps whatever default propertyType PropertyUIScript has, which is probably gold. So the four copies really are identical apart from the parent GameObject.

The narrowest fix is a small static helper next to Root and Child. It takes the parent GameObject and makes both calls, and each case calls it in place of the pair. I considered folding the counters into Root through an extra flag. That would make Root mean two things, and it would not cover ReplaceCue, where the parent is a panel rather than a root. A plain helper that takes a parent fits all four call sites. The call order must stay the same: both counters are added before the other children, because sibling order under the parent may matter for layout. The helper should keep the diamond assignment exactly as it is now and leave "money" at its default. It returns nothing, since no caller uses the counter objects afterwards.

Nothing else in these cases needs to change. The cases that build no counters stay as they are. A test should build each of the four screens and check the result. The parent should hold a "money" and a "diamond" child, both with PropertyUIScript. The diamond one should report PropertyType.Diamond, and the money one should keep the default. Siblings such as AchieveMsg, btn_video and StageUnlock should keep their positions relative to the counters.